When a tool's popup appearance (PopupAppearance) is changed, nothing downstream hears about it. The owning tool is not notified, so the change is probably not seen by the toolbars manager, the designer or the repainting logic. Changes to the popup appearance should reach the owning tool the same way its other sub-object property changes do, so that edits made at design time and at run time take effect.

The popup appearance holder is created lazily, on the first read of PopupAppearance and also in the setter path. Each time, its SubObjectPropChanged event is wired to this.SubObjectPropChangeHandler, which is the handler on the nested settings object itself. Unwiring in the cleanup path uses the same handler. The other property-change plumbing for a tool probably runs through the owning tool's handler, so a change raised on the holder likely stops at this inner object and never reaches the tool or the manager. The fix is to subscribe this.owningTool.SubObjectPropChangeHandler instead.

The unsubscribe in the cleanup path has to name the same delegate target, or the holder stays attached to the tool. So all three places change together. I rely on owningTool being non-null wherever the holder is created or released. The setter already uses owningTool.ToolbarsManager, but the getter and the cleanup path still need a check. A test should change a property on PopupAppearance and assert that the owning tool raises its property-changed notification. It should also confirm that after cleanup, further changes to the old holder no longer reach the tool.